The mock helpers in Spruce.Mocks still refer to device types by old names such as Continuous_Rs300, Continuous_Rs2, Ack, Deucalion and Continuous_Radon_Stick. These names no longer match the shared DeviceType enum, which now uses RS2, RS300, RS800, SN1027 and the ALPHA models. The mocks need to use the current names so they compile and return the right canned capture for each real device model.

Today the mock builder copies DeviceType into DeviceReadingsBuilder only when the type is Continuous_Rs300. The resource picker maps the Continuous_Rs2, Ack, Deucalion and Continuous_Rs2_Ds group to crMockRS2. It maps Rs300 to crCapture20180515_RS300, Rs800 to crCapture20180515_RS800 and Continuous_Radon_Stick to crCapture_SN1027. Any unlisted type throws NotSupportedException. The DeviceType enum now names RS2, RS300, RS800, SN1027, ALPHA310, ALPHA516 and ALPHA830, so these references need to move to it. The parser factory already treats RS2 and the three ALPHA models as one RS2-protocol family, so I put those four in the crMockRS2 group. RS300, RS800 and SN1027 map to their own captures.

The RS300-only copy into the builder stays as it is, and so do the D5 counter padding and the throw for unlisted types. UnknownCom and the newly added Wave, wAVE_Plus, eRad, Corentium3 and Corentium6 still have no mock, so asking for them still throws. Tests should check each supported type against its resource. They should also check that UnknownCom and one of the new types throw NotSupportedException, and that only RS300 sets builder.DeviceType.